Several Android screens in Leviathan.Droid each carry their own copy of the "run a server call with the spinner up, show the right error message on failure, report success or failure" routine. One copy sits privately in the active job screen. Another is an internal static helper on JobDetailActivity, which the report and certification screens reach into. The copies have already drifted: only one of them lets the caller choose whether a connection or unexpected error sends the user back to the previous page. I want one shared behaviour for all screens, with that option kept, so that error handling stays consistent.

In this activity, a private Call method shows FeedbackHandler's spinner dialog and awaits the work. It maps ConnectionException, AuthorizationException and any other exception to the matching FeedbackHandler message, dismisses the dialog in a finally block, and returns true only when nothing threw. It takes a returnToPreviousPage flag that is passed to the connection and unexpected-error messages. JobDetailActivity.Run does the same thing but hardwires false for that flag. The report and certification activities borrow Run through JobDetailActivity, which couples them to an unrelated screen.

I could make JobDetailActivity.Run public and add the flag, but that leaves a shared utility living on one particular activity. FeedbackHandler already owns the spinner and the three error messages, so I'll put the routine there as an extension on Activity named RunBehindSpinner. It takes the call and an optional returnToPreviousPage that defaults to false. Existing Run callers keep their behaviour because they always passed false. Callers can then write this.RunBehindSpinner(...). Inside FeedbackHandler I fully qualify Task, Exception and the Leviathan.Core.SL exception types, since that file probably doesn't import those namespaces. The catch order still has to put the specific exceptions before System.Exception.

In this file, every Call site becomes this.RunBehindSpinner and the private Call is deleted. The call sites in this file all use the default flag, so their behaviour is unchanged. The lambdas still assign results to captured locals like closed and sent, and callers still return early on false. JobDetailActivity, the report activity and the certification activity switch over the same way, and Run goes away. A test should check three things: a success returns true and dismisses the spinner; each exception type shows its own message and returns false; and passing returnToPreviousPage reaches the connection and unexpected-error messages.